The S401 functions form still sets up its combo boxes through the combo-binding helper on the Config class. The operation-code combo is filled that way when the form loads. The three input-ID combos are re-bound to either the boolean or the integer input tables, depending on the selected operation. The rest of the project is moving this kind of generic control plumbing out of Config. This form should follow the same shared utility so it does not depend on helpers that are being retired from Config.

At load, frmS401Funzioni binds cmbOperationCode to Config.TabLingua.S401_Funzioni through Config.SetDataSourceCombo. It fills cmbCifreDecimali with Config.CaricaCombo. When the operation changes, it looks up the operation in Config.Tabelle.S401_OP. If oper.IsBool is true, it binds cmbInputID1–3 to mDS.InputID1_Bool through InputID3_Bool. Otherwise it binds them to the matching _Int tables. The sibling S401 forms and the S203T control are switching the same calls to ControlUtils.SetDataSourceCombo. So the job here is to do the same, not to keep a second path alive in Config.

I import Landador.Utils and ZNET.Controlli, which the other S401 forms also pull in. Then I swap the seven SetDataSourceCombo call sites: the operation-code combo and the two branches of the IsBool choice. I leave Config.CaricaCombo alone, because the other forms keep it too. The tables passed in, and the bool/int branching, stay exactly as they are. ControlUtils.SetDataSourceCombo probably sets the same DisplayMember and ValueMember as the Config version did. I still need to check that, because the input-ID combos are re-bound while the form is live, and any change in member names would break SelectedValue on existing records.

Other files still calling Config.SetDataSourceCombo or Config.SetNumericUpDownValue need the same treatment before Config's helpers can go. To test, I open the form on a record with a boolean operation and on one with an integer operation. Each input-ID combo should list the right table and keep its stored selection. I also switch the operation between the two kinds and confirm the combos re-bind.